The test suite still describes itself in terms of the issue tracker it was written against. Class summaries open with "Issue 10, jobs 1-10" or "Issue 27:", and test methods carry prefixes like Job1_, Job4_ and Job11_. Those numbers mean nothing to someone reading the tests today, they go stale as the tracker moves on, and they push the real subject of each test to the back. Remove the issue and job references from the test names and documentation comments, so that each test is named and described only by the behaviour it checks.

Right now the RenviNix tab tests name their methods after the job that introduced them: Job1_BoxValidates_AndTheTabsItSupportsShow, Job4_ControlsAnalog_ShowsThePowerRequestOverTheCable, Job11_WeAssist_ShowsStaticAndDynamicValues, and so on. The summaries above each class open with "Issue 10, jobs 1-10", "Issue 10, job 11", "Issue 28", "Issue 32", "Issue 27", "Issue 10 over the IB box", or "Issue 10, job 2 over the IB box". The rest of each summary already describes the behaviour well. The issue tag is only a label for where the work came from, and a reader of the test code has no use for it.

The numbering has also started to mislead. The methods are not in job order: Job8_SystemControl sits after Job10_LA42AndPj2. Some tests from one job were later extended by another issue. ControlsAnalog carries Job4, but its summary credits Issue 20. So the prefixes no longer even map cleanly to the tracker. The fix is to drop the "JobN_" prefix from every method and the "Issue N[, job M]" lead-in from every summary. Where a sentence began with the issue, its next word becomes the subject, capitalised: "Over Bluetooth LE…", "Over the IB box (IB30)…", "On a page of its own…". For the WeAssist class, "Issue 10, job 11 on a page of its own" becomes "WeAssist on a page of its own". Without that subject the sentence would lose its topic.

I considered keeping the numbers as xUnit traits or in a trailing remark. That still ties the suite to the tracker, and it doesn't solve the stated problem. A clean cut is simpler, and the test names already read as full sentences once the prefix is gone.

The same tagging shows up across the other test files: the SDK tests, the program-start tests with their Issue 17–23 summaries, the Context tests, the QLCI2 conversion tests, the COWriteService tests, the XML view tests, remote access, help, PDF report and zip helper. I'll clean those in the same pass, so the suite doesn't end up half-tagged. After that I should grep the whole tests project for "Issue " and "Job" to catch anything I missed.

Renaming test methods has edge cases. Each new name must stay unique within its class. Within RenviNixTabTests, the two Report tests and the two AdvancedSettings tests still differ after their suffixes, so there are no collisions. Across classes, a name like WeAssist_ShowsStaticAndDynamicValues can repeat without harm, because xUnit keys tests by their full name. Anything that filters by method name needs checking too. That covers CI filter expressions, skip lists, or scripts that match "Job" patterns, which would otherwise quietly select nothing. Helpers that other classes call, such as RenviNixTabTests.ShowAndWaitFor used from the WeAssist class, keep their names, so those call sites stay valid.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests run and pass as before. A changed count would mean a rename broke discovery or a filter. I'll compare the discovered test list before and after the rename: only the prefixes should differ, and every body and assertion should stay the same.